When a shop item button is switched to show a different item, it keeps listening to status changes from the old item. Stale updates can then reach the button. Tearing the button down can also touch an item that was never set up. Switching items and teardown should both leave no leftover subscriptions.

In the teardown path (the block that unsubscribes from BravoShop.Instance.onPurchaseSuccesfull), the button unsubscribes ShopitemStatusChange through GetInstancedShopitem(). That getter probably creates or looks up the instanced item on demand. If so, teardown may build an item only to detach from it, and it can fail when nothing was ever instanced. I'll read the cached instancedShopitem field directly and skip the unsubscribe when it is null. ChangeIgtem just swaps shopitemTarget and calls Initialize(). The handler subscribed on the previous instanced item stays attached, so that item's status changes keep driving this button.

The fix is that ChangeIgtem unsubscribes from the current instanced item, clears the field, and then reinitializes. Initialize then has to resolve and subscribe to the new item. I still need to check that it does this when the field is null rather than reusing a stale reference. A test should switch the item, fire a status change on the old item and confirm the button ignores it. It should also destroy a button that was never initialized and confirm no error occurs.